Players whose device uses a comma as the decimal separator get the server's dot-formatted numbers (miles, bests) misread or parsed wrongly. These replies should read correctly on any locale. Tests need to switch the current culture without leaking it into later tests.

The game code parses reply numbers with float.Parse and no culture, so a de-DE device reads "7.25" the wrong way. The fix there is to parse with the invariant culture. To prove it, tests set CultureInfo.CurrentCulture to de-DE in the middle of a test. CurrentCulture is ambient state for the running thread, just like Console.Out, which the base test class already captures at construction and restores in Dispose. If I don't also restore the culture, a later test on the same thread could run under German formatting and fail in ways unrelated to its own code, or pass by accident.

So GameTest captures CultureInfo.CurrentCulture as a readonly field when the test is constructed. Dispose puts it back right after restoring the console, before the server stops and the prefs file is deleted. I'm doing this in the base class, not with try/finally in each test, because every test that changes culture then gets the cleanup without having to remember it. What the tests must pin down: after switching to de-DE, the main menu still reads the server's dot values correctly, and the leaderboard shows "12,5" for a 12.5 reply.